When a ship leaves one map through an edge, it should show up on the matching opposite edge of the next map: leave to the left and you arrive on the right side. That placement rule should be one clear, predictable function that can be checked without a running server. Direction names should be accepted regardless of case or extra spaces, and a missing direction should still give a sensible edge. The map-change command and the bonus-map HUD, loot and buff messages also need to be callable from the other parts of the player class.

Right now `CmdCambiarMapa` and the three bonus-map target RPCs (`TargetMapaBonoHud`, `TargetMapaBonoLoot`, `TargetMapaBonoBuff`) are private. The player class is a partial spread over several files, and members are being moved between those files and made public. These entry points need to be reachable from code that no longer lives beside them, so I'll make them public. Their bodies stay the same, including the try/catch that ignores a malformed buff payload.

The main new piece is the edge-entry rule. I want a static function that takes only a direction string and a local origin and returns a position. It must not depend on the transform, on `isServer` or on any map object. A plain input-to-output function can be tested directly, and both the server placement path and any client prediction can share it. The other option is to put the math inside the command or coroutine, but that ties a geometry rule to network state and makes it hard to check.

For the rule itself, I normalise the direction first. Null becomes empty, and I trim and lower-case with the invariant culture. Leaving left puts x at +45.3, leaving right puts x at -45.3, leaving up puts y at -45.3 and leaving down puts y at +45.3. The other coordinate is kept, so the ship stays at the same height or lateral offset along the edge. When the direction is empty or "traslado", I infer it from the dominant axis of the exit point, and ties go to the vertical axis. So (10, -20) resolves to "abajo" and enters at y = 45.3. The origin itself counts as a tie with y not negative, so it resolves to "arriba". An unknown direction string matches no case and leaves the point unchanged apart from the final clamp and z. After the switch I clamp both axes to ±48.8 and set z to 0. That keeps a far-off exit point inside the playable square and flat on the water plane.

I'm also adding a small level helper. It returns the `nivelDesbloqueado` SyncVar when that is above zero. Before the SyncVar arrives, the local player falls back to `MapaRutas.NivelJugadorLocal()`, and anyone else gets 1. The SyncVar can lag behind the client's own knowledge right after joining, and callers shouldn't each repeat this fallback chain.

Since members are moving between the partial files, I have to make sure each one ends up defined exactly once, so nothing is declared twice and nothing disappears. The callers of the old private signatures probably still compile once these are public. It still needs a look whether anything already computes edge entry its own way and should switch to the shared function.

Tests should pin down the edge-entry function. Each of the four named directions should put the crossing axis on the opposite border while keeping the other coordinate. Mixed case and padded input such as " Izquierda " should normalise. Null, empty and "traslado" should infer the direction, including the (10, -20) case and a tie going vertical. An unknown direction should change nothing but the clamp and z. Inputs beyond ±48.8 should be clamped, and z should always come back as 0.